Several lookup helpers in the game-data layer cast values to the types they already have. Examples are an int win count, an int group id, and a club grade that is already a GDE_ClubGrade. The casts add noise, hide the real types, and trigger redundant-cast warnings. Clean them up so the comparisons and returns read plainly, with lookup behaviour unchanged.

In FindChallengeModeRewardByWinCount, the parameter win_count is already an int, yet the Where predicate compares e.Value.WinCount against (int)win_count. FindItem does the same with (int)group_id, where group_id is an int parameter. In the club grade lookup, the loop returns (GDE_ClubGrade)e.ClubGrade when the rank falls between min and max. Since the method evidently returns GDE_ClubGrade, e.ClubGrade is probably already that enum type. I still need to confirm its declared type on the data class before dropping the cast, because an int field would then fail to compile. All three casts are identity conversions, so removing them changes no semantics: the SingleOrDefault calls, the null check on find_data.Value, and the widening of a MaxClubRank of 0 to 100000000 all stay as they are.

I'm removing only the casts rather than reworking these queries, for example replacing Where plus SingleOrDefault with a single predicate overload. That keeps the change purely cosmetic and easy to review. Similar redundant casts probably exist elsewhere and are worth tidying in the same pass. A test only needs to pin down that each lookup returns the same record (or null, or GDE_CBG_None) for matching and non-matching inputs as before.